Every report class overrides the shared base report's metadata and run members, but each one uses its own names for them: ReportTitle, ReportSummary, DocumentLinksListLabel, Generate, RunReport, BuildReport, and more. This makes the reports hard to list, sort or run in a uniform way. All reports should expose one consistent set of member names: title, category, description, report name, and a single generate entry point.

Right now this document-link report overrides DocumentLinksListLabel, ReportTitle, ExcelDescription and ReportSummary, and runs through RunReport. Its sibling reports use other names for the same slots, such as Heading, Preamble, Caption, Remarks, SheetName, Notes and ReportFileLabel, and run through Generate or BuildReport. The base class should define one fixed set of members that every report overrides. I'm using Title, Category, Description and ReportName for the metadata and GenerateReport for running. Each override keeps its current body and only moves to the slot it occupies in the sequence. So the localized list label becomes Title, "012a.010.repeat Document Link List With Control Context 2" becomes Category, the Excel description becomes Description, the docs link becomes ReportName, and RunReport becomes GenerateReport, which still calls generateReport(CaseContext, CaseFileTitle).

I'm not going to remap the values by meaning here. Getting the names consistent comes first. A few slots probably hold odd values now, like a URL in ReportName and an image name in a sibling's Category. Those need a separate look. The doc comments ("Get the report title", "Get the report summary") will no longer match their members, so they need updating. Private helpers in other classes that call Generate or BuildReport have to call GenerateReport now. Other callers of the old names still need checking. A test should check that every report subclass overrides exactly these members and that GenerateReport runs without error.